When the update process crashes, the crash handling itself can go wrong. Closing the window from a background thread's crash can throw again, so the process may stay alive with no window. A log folder that cannot be written to causes a new error. The crash log also repeats inner exceptions. A crash should always leave one clean log entry and close the window.

Today `UnhandledExceptionLogger` logs the exception and then calls `mainForm.Close()` directly. An unhandled exception can come from any thread, so this call can run off the UI thread. WinForms then rejects the cross-thread access, and the window we meant to close stays open, hidden in the background. I'll check `InvokeRequired` and marshal `Close` onto the form's thread through `MethodInvoker`. I'll use `Invoke` rather than `BeginInvoke` so the close is done before the handler returns and the runtime tears the process down. A direct call stays for the case where we are already on the UI thread. While I'm in this area, the other file needs a change too: `factory` should be assigned before `XmlReceivedHandler` is attached, so that an early Cancel finds a factory to reach.

The log writer already swallows one kind of failure as "nothing to do now". A log folder we are not allowed to write to throws `UnauthorizedAccessException`, which gets past that catch and would become a second crash inside the crash path. That exception needs the same treatment. `ExceptionLines` splits `ex.ToString()`, but `ToString` already contains the inner exceptions, and the method then also walks the inner exceptions itself with extra indentation. Every inner exception therefore appears twice. I'll build each level's text from only the type name, the message and `StackTrace`. A null stack trace just adds nothing after the newline. Tests should check three things: a nested exception prints each inner exception exactly once at the right indentation, a log folder that denies writes does not throw, and a crash on a worker thread closes the form.